Tidy two spots in the browser-handling code that are awkward to read. The refresh logic uses a misspelled, oddly capitalised local name for the browser. The tab-icon update ends with a stray double semicolon. Behaviour must not change. This is purely a readability cleanup.

In the refresh path, the code fetches the ChromiumWebBrowser for a panel through OBJDictionary.GetWebBrowser. It stores it in a local called RefreashWebBrowsen, checks it for null and calls Refresh. The name is misspelled and reads like a type or method rather than a local variable, so I'm renaming it to plain browser. It's scoped to the try block, so no other code refers to it. Further down, where the FunPanel for AppBrowser is looked up to set WebIco from the image file, the line ends in ";;". That's an empty statement: harmless, but noise, so I'm dropping the extra semicolon.

Both edits are local and leave control flow, the null checks and the exception handling untouched. I'm not renaming anything else in the file to keep the scope narrow. No new test is needed. A build plus the existing behaviour for refreshing a panel and updating a tab icon should be enough to confirm nothing shifted.